The code that schedules the next dashboard snapshot is hard to read. The computed delay has a meaningless name, and the timer's period is a bare -1 that readers must know means "fire once". I want it clearer to maintain, with exactly the same scheduling behaviour.

Right now the method advances `date` by `SnapshotSendIntervalInHours` until the slot is no longer before now. It then takes the milliseconds until that slot as a long named `num1` and logs the send time in "dd/MM/yyyy HH:mm" format. If `MessageChannel.IsRunning`, it calls `snapshotTimer.Change(num1, -1L)`, which makes the timer one-shot. The name `num1` says nothing, the `(double)` cast in the log call adds nothing because a long converts to double on its own, and the magic `-1L` hides the intent.

I'll rename the variable to `delay`, drop the cast, and pass `Timeout.Infinite` as the period. That constant is -1, and as an int it widens to long, so the same `Change(long, long)` overload runs with the same values. I could switch to the TimeSpan overload instead, but that is a larger change for no gain. The existing comment still holds: the delay is at least zero, and it already explains why a due time of -1 must be avoided. `Timeout` lives in System.Threading. That is probably already imported since the timer is used here, but I'll check. A test should confirm the timer is still armed once, with an unchanged log message.